After choosing to continue as a guest, the main screen's bottom tab bar has no test pinning it down. The bar should offer exactly the three tabs the main screen opens, menu, rewards and the basket, in that order, so that a regression in the navigation shows up.

The existing ZalnoRel tests start a PlatformServerApp, drive the app through AppHost.RunAsync with commands like "tap continue_as_guest_button" and "screen", and then check the dumped screen text with Assert.Contains, Assert.DoesNotContain and Regex. Nothing checks the bottom navigation of MainActivity. That is where the menu, rewards and order (basket) tabs live. I want a test that fails if a tab goes missing, gets added or changes order. The output may hold earlier screen dumps, so I slice from the last "== MainActivity" header. That way only the current main screen is read.

Checking each tab with separate Contains calls would not catch an extra tab or a change in order. So I collect every mOrderNav_btn_* id that is followed by BottomNavigationItemView, in document order. Then I compare that list against the exact expected array of mOrderNav_btn_menu, mOrderNav_btn_rewards and mOrderNav_btn_order. Projecting the regex matches into an array needs LINQ, so I add a using for System.Linq. No production code changes.